In the Viewer's hit tab, members can be checked in the clash/near-hit tree, but those checks are not kept with the plan. After saving a plan (.vnp) and opening it again, the tree comes back without them and the user has to mark the members again. The checked state should be written into the plan and restored when the plan is read, so that reopening the hit tab shows the same members checked as before. The panel tests should pin this down, and their test file needs some tidying.

The hit tab test already drives the tree. It checks members, confirms the op-hit button sets `hit.checkBox1`, and reads node texts such as "ウェブ(0：1)" under 主桁\G1. It never saves or reopens a plan. So nothing guards the checked state across `FormControl_MainFrame.FileWrite` and `FileRead`, and the flags are evidently not part of what the plan writer and reader carry. The fix belongs in the plan save and load code. It has to write each checked hit node, probably keyed by its layer path, and reapply it when the hit tree is rebuilt after a read. That is a change in another file, and I still need to look at how the plan format is versioned so that older plans without these flags still open cleanly.

I could test this through the save and open dialogs, but calling `FileWrite` and `FileRead` directly on a path is simpler and matches how the test works around those dialogs elsewhere. I write to `ViewerApp.TempDir("PanelsPlan")` with a Japanese file name, 橋.vnp, which also covers non-ASCII paths. `PanelTest`'s dispose rereads the reserved plan afterwards, so a plan loaded from the temp file should not leak into the next test. After the read I click "Ribbon_Hit_Menu" again so the tree is rebuilt from the loaded state, not left over from before.

The assertions look at `ImageIndex` on two nodes after the round trip: 7 for 主桁\G1\"ウェブ(1：1)" and 4 for 床版\"床版1(1：1)". These are probably the checked images for the two node kinds. The node labels now end in "(1：1)" where the earlier check saw "(0：1)", so the counts in the label have changed too. Those exact labels and indices are what the test pins. Both return codes must be `VVL_RC.OK`, so a failing write or read is caught directly and does not surface later as a confusing missing node.

While I'm in the file I also tidy it. A doc summary describing Bridge.vns and its members M1 to M4 sits stacked above `PanelTest`'s own summary, which is wrong: it describes the model the `Panels` helper opens. I move it onto `internal static class Panels`. The file also reopens `namespace Tests.Viewer` before `HitTabTests`, `BookmarkTests` and `ViewPanelTests`. I fold these into one namespace block. The classes and their tests stay the same otherwise.